In the Unix SSH check dialog, a script path typed with forward slashes, such as "C:/scripts/test.vbs", is treated as a bare name. It gets prefixed with HomeFolder\Scripts\ and stored as a broken path. A path with either separator should be stored exactly as typed. Also, opening the dialog to create a new check should load the default data.

Right now SetCheckProperties in this control checks edScriptFile for a backslash only. Any text without one counts as a short name and is stored as gc.HomeFolder + "\Scripts\" + name. So a path written with '/' becomes a nonsense concatenation. I'll change the test to look for either '\' or '/'. That way only a truly bare name gets the Scripts prefix, and anything with a path separator is stored unchanged. The VBScript dialog applies the same rule, so the two stay consistent. LoadCheckData strips the prefix on the way back, and that round trip is still only reached for bare names. A test should cover "test.vbs", which gets the prefix, plus "C:\x\test.vbs" and "C:/x/test.vbs", which are both stored as typed. It should also cover a relative "sub/test.vbs", which now counts as a path.

The other fix is in initialization. The check compares environment against CheckEnvironment.creating. The plugins now use NewCheckWizzard for the new-check case, so I'll compare against that value and keep LoadInitialData running when creating. The odd spelling has to match the enum exactly. The other plugins are moving to Rules and CheckTypes passed in through Initialize, so this control's Initialize signature and its Save/AddCheck probably need a look too. I'm also adding the tbvbscript using.